The load handlers of several forms centre the window with an explicit cast to int around the value returned by Convert.ToInt16. That cast adds noise and does nothing. We want the centring code simpler and consistent across the forms, with exactly the same placement.

On load, this form computes Left and Top as half the difference between the primary screen's working area and the form's size. It passes that int through Convert.ToInt16, which returns a short, and then casts the short back to int. C# already widens short to int implicitly and without loss. The assignments to Left and Top therefore compile and behave the same without the cast, and it only makes a reader wonder whether it guards against something. I am leaving the Convert.ToInt16 call in place, so the conversion keeps its current behaviour, including any exception it raises. That makes this purely a readability cleanup with no change in semantics.

The same centring code appears in other forms' load handlers, including the system login form and the backup form. Those should be tidied the same way so the code stays uniform. There is no real behaviour to test. The project should compile, and each form should open centred in the same place as before.